The hero gacha book item tracks an extra "active" state that nothing appears to use, and its comments wrongly say the opened state only becomes true once the open effect loads. The dead state should go and the comments should accurately describe when a book counts as opened.

Right now `HeroGachaItem` keeps a private `_isActive` flag. `Init` resets it to false, and the action path sets it to true next to `_isAction` once the effect has loaded. The comment in `Init` says "it turns true only once the open effect has loaded", which reads as though it describes `_isOpened`, though the field it sits above is `_isActive`. But the later comment says `_isOpened` is set by the tap, and that auto-open reads `_isOpened`. So the comments contradict each other, and `_isActive` looks like leftover state with writes but no reader. Because the field is private, only this class can touch it. I still need to search the rest of the class to confirm nothing reads it before I delete it.

I'm removing the field and both assignments rather than leaving it in place with a fixed comment. A flag that is set but never read invites someone to start relying on it later. I'm also rewording the comments: in `Init`, the tap is what marks the book opened; in the action path, what waits for the effect load is the action itself. Behaviour shouldn't change. `_isAction` and `_isOpened` keep their current assignments, so auto-open still skips a book that is still loading its effect. A test should pin that down: a tapped book whose effect is still loading is not opened a second time by auto-open.